The order input form's spread-handling code no longer matches the rest of the project. Its partial class declares a different base form than the project's common form, and it refers to enums, the slip-type lookup and the system settings flags under names that do not match what the other parts of the form and the shared modules use. The form should build again against the common definitions, with every partial declaring the same base. Clearing rows, signing quantities and prices, and honouring the warehouse and due-date settings must work exactly as before.

Today this part of OrderInputForm declares Inherits CommonFormBase. It types its tax-aggregation and stock-usage variables with Definitions.genmJurKeiFl and Definitions.StockRequirementFlag. It resolves the slip-type index through SlipMaster.FK07_GetDenkuIdx and reads the warehouse and due-date switches from SystemFlags. The other partials of the same form, and ProcessingInputForm, are being moved onto FRM_COM01_001, FKDef, FK07, FK01 and FK08. In VB every partial declaration of a class has to agree on its base type. One file left on CommonFormBase stops the whole class from compiling, and so do any references to names the shared code no longer uses.

The fix is a renaming pass with no change to logic. The base becomes FRM_COM01_001. The enum types become FKDef.genmJurKeiFl, FKDef.genmKyokaKbn and FKDef.genmZaikoYouhi, the last taking over from StockRequirementFlag. The index lookup becomes FK07.FK07_GetDenkuIdx, and the settings become FK01.gunyUSE_SOUKO and FK01.gkinoJYU_USE_NOUKIMEISAI. I could leave small alias modules under the old names instead. That keeps two spellings for the same concept alive and hides which one is real, so I am not doing it. In one other partial, gunyUSE_SOUKO is referenced without a qualifier. I keep the explicit FK01 prefix here because this file already qualifies every such reference, and the prefix makes the source of the flag obvious.

The enum swap is where the risk lies. The stock-usage value comes from an integer cell, column Fld(61), and is cast to the enum with CType. On the reset path, NotNeed is written back to the same cell through SetCellValue_Integer. The tax-aggregation value behaves the same way through Fld(74). For those round trips to keep meaning the same thing, FKDef.genmZaikoYouhi.NotNeed and FKDef.genmJurKeiFl.NotNeed must carry the same underlying values the old members had. I still need to check that in the definitions. A mismatch would not break the build but would quietly change what gets stored. The same applies to genmKyokaKbn.Ari: ProcessingInputForm used a member called Allowed for the same test, so the meaning should line up, but the values deserve a look.

The slip-type index matters because every later sign lookup indexes m_DenkuJyu with WW_DenkuFugo. FK07.FK07_GetDenkuIdx has to return a valid index into that array for the codes the form sees, just as the old call did. The Decimal and String locals, the reset order, and the rule that an existing due date survives while a blank one is filled from the entered date all stay as they are.

Beyond this file, every other partial of OrderInputForm must declare FRM_COM01_001. Any leftover use of CommonFormBase, Definitions, SlipMaster, SystemFlags or StockRequirementFlag elsewhere in the form, or in sibling forms like ProcessingInputForm, needs the same treatment. A full project build should catch the remaining ones.

A test should first confirm the project compiles. Then, with gunyUSE_SOUKO set to Ari, clearing a row must blank the warehouse and delivery-lot cells. When it is not Ari, those cells must stay untouched. With gkinoJYU_USE_NOUKIMEISAI on, the due-date cell must be blanked on reset. A slip type with a negative price sign should still produce signed quantities and prices. After a reset, the integer stored in the stock-usage and tax-aggregation cells should equal the value the old NotNeed members produced.